The Melvitia core service starts only the existing automation service host. The newer Desktop Connector automation server from DesktopConnector.Automation.Sdk is never brought up, so clients built on that SDK have nothing to connect to while Desktop Connector is running. The automation server should come up during startup, alongside the existing automation service, once the Desktop Connector internal service exists. It should also be shut down when the service stops, so that nothing lingers after a stop or a session end and the two automation entry points share the same lifetime.

Today the service receives an IAutomationServiceHost through its constructor. In the startup step that creates _desktopConnectorServiceInternal, it calls StartServiceAsync on that host and keeps the returned IAutomationService. On stop it calls Shutdown on the internal service and then awaits StopServiceAsync through Task.WhenAll, which holds only that one task. Nothing references the SDK's IAutomationServer, so even once it is registered in the container, nobody starts it.

I'll inject IAutomationServer as a new constructor dependency, store it in a readonly field, and add a using for DesktopConnector.Automation.Sdk.Server. This follows the pattern of the host rather than constructing the server directly. I'll call Start right after the host starts, inside the same logged startup step, because that is where the Desktop Connector internal service is guaranteed to exist. On stop I'll add the server's StopAsync to the Task.WhenAll that already holds the host's stop task, so both shut down concurrently and the method waits for both. The existing Task.WhenAll over a single task already leaves room for more. A separate await would serialize the two stops for no benefit.

In the container registration, IAutomationServer maps to AutomationServerEntryPoint as a singleton, and AutomationServerImplementation is registered as a concrete singleton, probably because the entry point depends on it. There are edge cases. Stop can run after a partial or failed startup. The nearby comment says members are null-checked because they can be reached after a stop. The server field is never null, since it comes from DI, but StopAsync may be called without Start having run, and I still need to check that the SDK tolerates that. Start is synchronous here, and whether it throws should be checked too, because an exception would abort the startup step. Any test or other code that constructs this service by hand will need the extra argument.

Tests should pin down three things. Start is called once, during startup, after the automation host starts. StopAsync is called on shutdown and awaited together with the host's stop. Resolving the service from the configured service collection succeeds with the new registrations.